The record settings dialog quietly stores a samplerate and bitrate of 0 when the saved values aren't in the offered lists. It also fails to open when the recorder program is missing. OK should insist on both values being chosen, and the dialog should still open without the recorder.

When the dialog is handed settings whose Samplerate or Bitrate is not one of the entries in cbSamplerate or cbBitrate, the combo boxes stay at SelectedIndex -1. The OK handler only checks the target directory before copying values into recsettings, so it probably ends up writing 0. I'll add another branch to the existing validation chain, after the directory check, that shows a message asking for both Samplerate and Bitrate when either index is -1. This matches how the directory problem is already reported, and it is better than guessing a default value.

GetLinesFromSoundcard runs radio-recorder.exe from the app directory. If that file is absent, starting the process probably throws. I'll check File.Exists first and return a single empty string, so cbLine still gets one empty entry. While in ExecuteWithOutput, I'll call p.Close() after WaitForExit to release the process handle.

Tests should cover two cases. With 22050 and 64, pressing OK must not return OK. With the exe temporarily renamed, cbLine must hold exactly one empty item, and the exe must be restored in a finally block.